Saving or deleting a CariSonDurum record fails to find its row whenever the stored Tarih has a fractional-seconds part. Save then acts as if the record is new instead of updating it, and Delete removes nothing. Lookups should match the row on Tarih exactly as it is stored, so saves and deletes hit the intended row reliably.

In the save routine the select that decides between update and insert filters on CariID, Tarih and ParaBirimi. The delete uses the same filter. Today both pass @Tarih as m_dtmTarih.ToString("yyyy-MM-dd HH:mm:ss"). That string drops any milliseconds, so a row whose stored Tarih carries a fraction of a second never compares equal. Save sets blnAlreadyExists to false and goes on to insert, which probably collides with the key or adds a near-duplicate. Delete affects zero rows and, per the nearby comment, still treats that as success. The text form may also be read differently depending on the server's date settings, which is probably worth keeping in mind.

I'll pass m_dtmTarih itself through AddWithValue so it travels as a DateTime with its full precision, and update the comment. A different format string that includes milliseconds would still depend on the server parsing it, so the typed value is the better choice. The comment says the key matches Load, so Load needs a look to confirm it compares the same way. The same text-date pattern sits in the StokSonDurumView and StokFiyat save and delete code, so those get the same treatment. A test should save a record whose Tarih has milliseconds, save it again and expect an update rather than a second insert, then delete it and expect one affected row.